Several public members of the BrivaLix controls are misspelled. Examples are HorisontalAlignment, Highhligted, DarwImage and DarwText. Callers have to type these misspellings, and the names look unprofessional in the public API. The members should carry their correct English spellings across the library.

In this control, the protected field horisontalAlignment backs the public HorisontalAlignment property. The setter stores the value and does not call OnControlUpdated. The value is read in OnRender as sf.Alignment. The doc comment on VerticalAlignment also refers to HorisontalAlignment by name.

The same misspelling appears in the sibling controls, together with Highhligted and DarwImage/DarwText on other classes. Renaming only one class would leave the API inconsistent, and it would break subclasses that touch the protected field. So I am renaming the field, the property and the comment reference to horizontalAlignment/HorizontalAlignment everywhere at once.

I could keep the old property name as an obsolete alias. That would add clutter, though, and the fix is about spelling, so I am doing a straight rename. Behaviour stays identical: the setter still skips OnControlUpdated.

Any external callers or designer files that use HorisontalAlignment still need a look. A build of the whole solution should confirm that no references to the old name remain. A rendering test should confirm that the alignment still reaches the StringFormat.